The password change page of the VPN connector still reads its profiles from the old configuration context and its connection state from the static tunnel manager. The connect and status pages now take both from the application's shared profile and status sources, so the password page can act on a different profile list and state than the rest of the window. When a password change fails, the active profile should be dropped from the same lists the other pages use. Leaving the page should go to the status page only when the shared status reports Connected.

Today ChangePasswordCommandMethod takes ConfigManager.VPNProfileContext, hands it to F51Client.LoadConfigFile, and on a failed change looks up the active profile by ID. It checks LocalProfiles first, then NonLocalProfileList. It saves that profile's config, removes it from both lists and calls InitActiveProfile on the context. The back handler compares TunnelManager.ClientConnectionStatus with Connected. Meanwhile the connect page builds its list from App.VPNProfileStore, and the page that chooses between status and password change reads App.VPNStatusProvider.Status.ConnectState. So this page reads different profile and status data than its neighbours, and that is the real defect.

I'm pointing the whole method at App.VPNProfileStore, typing the found profile as VPNProfileModel and matching on Id. I could keep a local reference to the old context and only swap the status check, but then a failed change would clear a profile from a list the connect page never shows. For the back navigation I keep the rule that only Connected returns to the status page. Connecting and every other state still go to the start page, now compared with VPNServiceStatusConnectState.Connected. The new model namespace needs its using directive.

Other code has to line up. The store needs LocalProfiles, NonLocalProfileList, GetActiveProfileId, SaveConfig and InitActiveProfile. F51Client.LoadConfigFile probably needs to accept the store, and that needs a look. The lookup still matches on Id alone, and SingleOrDefault throws on duplicates. The connect page notes that a Machine and a User profile may share an id and adds a Context check, so whether that applies here needs a look. A test should cover two cases. On failure, the active profile is removed from both lists and the active profile is re-initialised. When leaving, Connected goes to VPNStatusView.xaml and Connecting goes to the start page.